The invite-reward test pins its clock to midday, which is inside ordinary reward hours. Because of that it never checks what it ought to: that the reward for an invitee's completed invite task can still be claimed during the night hours when daily task rewards are refused. We want the test to cover that case so the exemption cannot quietly break.

Right now InviteReward_ApplyShowsCodeAndTasks_ClaimsOnce_AndListsInvitees sets TestServer.Host.Clock to noon on 2026-05-13. It seeds an InviteTasks entry for task 281 that is marked Complete with UpdateDate set to that same noon, and it adds an accepted invitee. At noon every reward path is open, so a regression that applied the nightly refusal of daily task rewards to invitee rewards would still pass. Changing the clock to 03:00 on the same date puts the test inside the refused hours. I'm assuming 3 a.m. falls inside that window, which I still need to confirm against the server's cutoff. I'll rename the local to night and leave a short comment saying why the time was picked.

The seeded task's UpdateDate should move to night as well, so its completion time agrees with the clock. Otherwise it would look like it finished later than "now", or on a different slot if the server compares them. The rest of the test stays as it is: the code and tasks are shown, the claim succeeds exactly once, and the invitees are listed. That makes the test pin down that an invite reward is still granted, once, at 3 a.m.